The text-selection code in the Edge namespace casts `diffRange` to `IUIAutomationTextRange` just to call `GetText()` when it builds selector output. The cast looks like it is working around a type problem that does not exist and makes the code harder to read. It should read plainly, and the selected text it returns should stay exactly the same.

In `SelectNext` and in the similar method just above it, the code finishes by selecting the normalized range. It then returns `CreateSelectorOutput(result, ((IUIAutomationTextRange)diffRange).GetText())`. The cast is probably redundant: `diffRange` is most likely declared as a range interface that already exposes `GetText`, such as `IUIAutomationTextRange3`, which `GetNormalizedRangeForSelection` also returns. I want to call `GetText()` on `diffRange` directly in both places. Before I do, I need to confirm the declared type of `diffRange`. If that type lacks `GetText`, the build breaks. If it has a different `GetText` overload, the call could quietly bind elsewhere.

Dropping the cast does not change how a null `diffRange` behaves; it still fails at the call. Since I am tidying this area, I will also remove the stale issue-number references from the comments in the related range code. A test should check that both selection methods still return the same selector text for word, line and paragraph units.